Across the mapping code, every call to Dalnezo.Functions.Core.CreateElement that builds an element such as LM, LQ, CTT, AMT, ITA, QTY, N1, LoopLM, N9 or G62 wraps its content argument in an explicit (System.Collections.IEnumerable) cast. The cast adds nothing the compiler needs, makes these already long lines harder to read, and hides the argument order that the nearby comments describe. Please drop the redundant casts from these element-construction calls in all the affected mapping files. The produced documents must stay exactly the same: same elements, same children, same order.

Each of these call sites builds an element by passing a QName and a lazily evaluated content sequence to CreateElement. The sequence is a fresh instance of one of the seqNN_join classes, or seq71_seq_ for AMT, and it is cast to System.Collections.IEnumerable before the call. The comments beside several of these calls explain how argument order decides output order, for example F1270 before F1271 in the LQ join. With the cast in front of the constructor, those arguments are harder to spot. The cast itself converts nothing at runtime. A reference conversion to an interface the object already implements only restates the static type.

The cast is probably redundant because the seq classes implement IEnumerable and the content parameter of CreateElement accepts that type. The compiler would then apply the same implicit conversion without help. I still need to confirm this before removing anything. The real risk is overload resolution. If CreateElement has other overloads, say one taking object, a params array, or a generic IEnumerable<T> that a seq class also implements, then removing the cast could make the compiler choose a different overload, or report an ambiguity. So I will check the CreateElement signatures in Dalnezo.Functions.Core and the interfaces each seq class implements. Only where exactly one overload applies, and it is the one taking IEnumerable, is the cast truly a no-op.

The code itself hints at other approaches, and I don't want them. I could keep the casts for consistency and only tidy the formatting, but that leaves the noise. I could store each seq instance in a local typed as IEnumerable, but that adds variables to state machines that are already dense and moves the argument order away from the comments that explain it. Removing the cast in place keeps each element's construction on one line. It also leaves the argument lists untouched: var6 before var5 for LQ, closure.var1_first before the filtered F822 cache for LM, and the six-argument orders for N9 and G62.

The same pattern appears in several mapping files, including the 940 mapping and ones that use the kofax namespace URI, so the cleanup has to reach all of them for consistency. Casts elsewhere must stay, such as (Dalnezo.Mapforce.IMFNode) on .Current and on the result of First, because those narrow from object and are not redundant. Every removal should compile without new warnings. An ambiguity error would be the signal that an overload concern is real at that site.

A test should pin down that the serialized output does not change for representative inputs: LM carrying F559 and then an optional F822, LQ emitting F1270 before F1271, the N9 and G62 field order, and the case where AMT or ITA sources are empty, so the else branches are not taken and no element is emitted. Comparing documents produced before and after the cleanup, byte for byte, is the most direct check that overload binding and ordering are unchanged.